We have no check that a document loaded from a snapshot lays out the same way as one built by hand. Take content with a paragraph that has a bold run and wraps at a narrow width, a decimal-numbered list, and a two-column table with fixed column widths. Loading it through FlowDocument.Load should give the same realized block bounds and the same text as composing the same blocks directly. If the two paths drift apart, the editor shows loaded files differently from new ones, and no current test would notice.

The snapshot tests cover loading and relayout, for example that the last realized paragraph holds the expected text after Harness.Relayout. None of them compares the loaded result with an equivalent document composed by hand. Load builds its blocks and its text store from a DocumentSnapshotBuilder snapshot, while object-initializer composition builds them directly. So inline splitting, list markers, table column widths or text offsets could differ between the two paths without any test failing.

I'll build the same content both ways. The snapshot side uses AddParagraph followed by AddBold, StartList with Decimal, and StartTable with SetTableColumns of 60 and 90 and one row of two cells. The composed side uses a Paragraph holding a RichRun plus InlineFactory.Bold, a List of ListItems containing Harness.Para, and a Table with GridLength columns inside a TableRowGroup. I'll show both at width 160, which should be narrow enough to wrap the bold run and the "left cell text" cell. That way the comparison covers line breaking, not just single-line blocks. Comparing the whole sequence of realized bounds covers block order, heights and positions in one assertion. I want this rather than a set of per-block checks.

The test should assert exactly three realized top-level blocks, so nested list items or cells can't quietly count as extra top-level nodes. It should assert that the bound lists are equal. It should also assert that the full TextDocument text matches, so differences in separators or offsets get caught even when the geometry happens to line up. This needs no production code change, only the new test.